The recompiled ARM9 routines call the timing helpers and the CPSR writer with named arguments, such as `thumbMode:` on `CPUTiming.FetchCycles`, `SequentialSaving` and `JumpCycles`, and `privilegedMask:` on `ctx.WriteCPSR`. This ties hundreds of generated call sites to the exact parameter names of those helpers, so renaming a parameter breaks the build everywhere at once. The calls should compile no matter what those parameters are called. The cycle counts and CPSR results must stay exactly as they are now. The `Original` container class should also accept members declared in other files.

Right now every recompiled function charges cycles through calls like `CPUTiming.FetchCycles(0x200cae0u, 6, thumbMode: true)`. The stack push and pop paths call `SequentialSaving(addr, n, thumbMode: ...)`. Branches and returns call `JumpCycles(target, thumbMode: ...)`. The return path in the `Original.FUN_02016BDC` routine also calls `ctx.WriteCPSR(value, privilegedMask: 255)`. The values are all literals or simple expressions like `(newPc & 1) != 0`. Only the argument label couples the call site to the callee's declaration. Multiplied over every generated routine, that coupling makes the helper signatures hard to touch. A rename of the boolean, or of the mask parameter, turns into a mass edit of emitted code instead of a local one.

The fix I want is to pass these arguments positionally, keeping every value and its position unchanged. I could keep the named form and add compatibility overloads or aliases in `CPUTiming`. That leaves two spellings of the same helper, and the generated code still depends on a name. I could also rename the helpers and regenerate everything. That is a much larger change than the problem needs. Dropping the label is the smallest edit that removes the dependency. It does not change what is computed.

The thing I have to check is that positional binding lands on the same parameter the label used to pick. For `FetchCycles` and `SequentialSaving` the boolean must be the third parameter, after address and count. For `JumpCycles` it must be the second, after the target. For `WriteCPSR` the mask must be the second. I still need to look at the declarations for optional parameters or overloads sitting between these positions. If, say, `FetchCycles` had an optional parameter before the thumb flag, a bare `true` could silently bind to the wrong slot or pick a different overload. The compiler will not always catch that, because a `bool` or small integer literal can convert cleanly. The same goes for `WriteCPSR`: a bare `255` must not slide into some other integer parameter.

I am not touching the semantics of individual calls. The epilogues that pop registers keep passing `false` to `SequentialSaving` even inside Thumb routines. The `FUN_0200CB94` routine keeps timing its call to `FUN_0200D0A0` in ARM state. The comment there that mentions `thumbMode: false` is prose and can stay as it is. The `1u +` terms and the summed `FetchCycles` pairs stay as they are. This change is about call form only.

Separately, `Funcs.Original` is a plain nested static class. I am making it `partial` so routines in other files can contribute members to the same container, since `Funcs` itself is already partial. This change, and the removal of the argument labels, have to be applied across every generated routine that uses these helpers. Any site left with the old labels will stop compiling once the helper signatures move. I will also need to look at whether the emitter that produces these files writes the labels, and update it as well. Otherwise the next regeneration brings them back.

For tests, the build succeeding is the main signal. Behaviour should also be pinned by running a few affected routines, such as `FUN_0200CAF4` and its caller, from a fixed context. The test should assert that the accumulated `Cycles` and the resulting registers, flags and CPSR are identical before and after. A test that calls `FetchCycles`, `SequentialSaving` and `JumpCycles` with both boolean values would confirm that the positional argument reaches the thumb-mode parameter. A `WriteCPSR` test with a known mask would do the same for the second argument there.